The login window's code-behind still uses placeholder local names that say nothing about their purpose. One is `error2`, which carries the error from the engineer lookup after login. Another is `frm0`, which holds the message box shown when saving a file fails. They make the login flow harder to read and review. The same kind of numbered names turn up elsewhere in the project. These should read descriptively, and the behaviour should stay exactly as it is.

In the login handler, the response is deserialized into `LoginRespModel` and `Header.cookie` is set from the session id. Then `EngineerService().QueryEngineerByUserId` runs with an out parameter called `error2`. If that string is not empty, the dispatcher shows `gridTipFail` and puts the error into `loginViewModel.LoginResult`. The "2" implies an earlier error variable, but the name alone doesn't say which call it belongs to. So I'll rename it `queryError` at its declaration, the out argument, the emptiness check and the assignment inside the lambda. All four have to change together or the build breaks. In the save-failure branch, `frm0` holds the `FrmOkMessageBox` built with the "lblPrompt" title, the "messageTipSaveFileFail" text and the "网络异常.png" icon. I'll call it `frmOkMessageBox`, which matches how another file in this change names its `FrmOkOrCancelMessageBox` local.

These are purely local renames. No signatures, resource keys, image names or dispatcher priorities change, and the lambda captures the same variable under its new name. I'll keep it to renames and leave extracting helpers or restructuring the error handling out of scope. Other files get the same cleanup alongside this one. No test is really needed beyond checking that it compiles. A manual check that a failed engineer query still shows the fail tip and message is enough.